When a saved layout is loaded for a report page's list from its menu, the grid keeps the widths it had until it is rebuilt. Loading the default layout does not bring back the default column widths either. Both should show at once, the same as when the view is first built.

Right now the restore loop skips any control whose stored layout is null. SetLayout also only gives a legacy grid a layout when that layout is a string. The result is that a grid with no kept layout never gets reset, and it keeps whatever columns the user last sized. I'll stop filtering nulls in the loop and let SetLayout decide per control. For IControlWithLayoutState I'll keep ignoring null through a guard on the case. For IGridViewLegacy I'll accept null or a string and pass it straight to RestoreLayoutFromString. The grid side has to change with this: it should repopulate columns from the source first and then return early on null. I don't want a null check in each caller.

A change in the method alone isn't enough. When the state container property changes, the view has to call RestoreLayoutState again, so the report context must raise that property change and the runtime must answer it. A test should save the width 225 on the name column, resize it, and load it back from the database. The column must read 225 right away. Loading the default must give back the original width.